When a supplier's endpoint names no known supplier, saving it writes an empty string as its kind letter instead of leaving it empty (NULL) in the database. Such a save should store NULL, so rows for unrecognised endpoints keep a true "no letter" value.

Today HentKendeTegn returns string.Empty when the endpoint is blank or when no entry in Leverandoerer matches the host. For a non-matching endpoint, the lookup result's KendeTegn is probably null, and the code then turns that null into an empty string. The callers pass the value straight into the @KendeTegn parameter, so an unknown endpoint gets "" written over a letter that should be NULL. The cleanest fix is to make the helper return null for "no letter" and let the database see NULL. Mapping "" to NULL at each call site would hide the same meaning behind two values.

Returning null breaks the callers. They call kendeTegn.Equals("T"), which would throw on null, so they need `kendeTegn == "T"` instead. A SqlParameter whose value is null is treated as not supplied, so both save paths must pass DBNull.Value in its place. Any other callers of HentKendeTegn still need a look. A test should edit a supplier, set an endpoint that names no supplier, press get-token, and check that no login appears and the logged update shows @KendeTegn = NULL.